Looking up an address for a district, city or province that isn't in the XML data throws a NullReferenceException instead of returning a result. This affects getAddressInfo, getAddressInfoByDistrictName and getAddressInfoByDistrictID when an ID or name has no match. These lookups should tolerate missing entries and simply leave out the parts they can't find, so an unknown district gives an empty string. The XML loaders also leave their readers open. They can also hand back null when the cache entry vanishes right after being filled. Both should stop.

Today the address builders assume every lookup yields a name. When an ID or district name has no entry, getProvince, getCity and getDistrict hand back a default entity whose Name is null. getAddressInfo then calls province.Name.Equals(city.Name), and the two by-district builders call Name.ToString() on each part. Either one dereferences null and throws. So one bad code in a request takes down the whole call instead of producing an empty or partial address.

For the fix I want joining that doesn't care about nulls. C# string concatenation already treats null as empty, so the ToString calls add nothing and can go; the bare Name properties can be joined directly. For the province-equals-city check, the static string.Equals(province.Name, city.Name) compares two nulls or a null and a value without throwing. That keeps the existing rule of dropping the city name when it equals the province name, and avoids scattering explicit null checks. Because these lookups return a default entity rather than null, I don't need to substitute a new model the way the database-backed classes do. Their getters can return null, so they need a fallback.

The loaders share a second problem. Each getX/getXList opens an XmlTextReader on the data file, parses it, inserts the result into HttpRuntime.Cache with a file CacheDependency, and then returns HttpRuntime.Cache[key]. The reader is never closed, so the file handle stays open until the reader is collected. The final read also goes back to the cache, even though the entry can expire or be invalidated between Insert and that read, in which case the caller gets null and the cast yields null. I'll close the reader once parsing finishes and return the freshly parsed local list or item directly on a miss. The cache-hit path still returns the cached object. It's tempting to just re-check the cache after inserting, but returning the local value is simpler and always right for this call.

A few edge cases remain. Two concurrent misses can still both parse the file, because the null check and the insert aren't atomic. I'll reword the comment in getRegionalList to say this accurately, and to note that a miss now returns its own list even if the entry is already gone. The cached list is still shared by all callers, so mutations leak across requests; that comment stays. The dependency is still created after reading, so an edit made mid-read isn't noticed until the next edit. The comment above getAddressInfo about missing IDs also needs updating: a null Name now simply adds nothing, rather than possibly failing.

The same pattern lives in the sibling district classes. The MySQL-backed one and the other implementation of getAddressInfoByDistrictName/ID both use ToString on names, and they probably need the same treatment, plus ?? fallbacks where their getters can return null. The web job that reports district data probably relies on these too, so an unknown district should yield empty names and zero IDs there rather than an error.

Tests should pin the null paths down. getAddressInfoByDistrictName with a name that doesn't exist, such as "无此区", should return string.Empty. So should getAddressInfoByDistrictID with an unknown ID like 990101. The existing expectations for known addresses must still hold, including the province-equals-city collapse. For the loaders, the check is that repeated calls return the same content and that the data files aren't left locked after a load.